In the folder node code, the name "Folder" means two different things: the schema type (Schema.Folder), which is what breadcrumbs and the navigator render, and the API group (API.Folder), which fetches folder paths. File operations are reached the same long way, through API.Files. Reading the file means remembering which Folder is meant at each place. The compact view's header is also given its click action through a parameter name that does not say what the action is. I want the file to read with one meaning per name, and I want everything to behave exactly as it does now.

Right now the folder node code calls `API.Folder.GetFolderPath` in three places: `ViewAsync`, the breadcrumb/navigator setup, and the folder picker path. It maps the results through `FolderRenderDetails.FromFolder(Schema.Folder)`. The local-computer branch of `GetOpenFolderActionIfAny` calls `API.Files.TryOpenLocalFolder(node.UID)`. So one screen of code mixes `Schema.Folder` and `API.Folder`, and that is the confusion. `CompactView` passes the result of `GetOpenFolderActionIfAny` to `Header` as `onClick:`, which says nothing about where the action comes from.

My plan is to make `Folder` mean the schema type in this file, through a using alias to `Mosaik.Schema.Folder`. The schema type then gets a static `GetFolderPath` that forwards straight to `API.Folder.GetFolderPath`, so `Folder.GetFolderPath(...)` and `FromFolder(Folder folder)` both talk about the same thing. A second alias, `Files`, points at `Mosaik.API.Files`. I prefer this to an alias for the API group, because the path fetch returns schema folders anyway. With a thin forwarder the API stays the single source of truth, and no logic moves.

For the header, I add a `Header` overload whose action parameter is named `getActionICan`, with an optional title, and forward it to the general `Header` as `onClick`. `CompactView` then calls it by that name. I should check that the new overload cannot make existing `Header(style, node, someAction)` calls ambiguous. It sits beside `Header(INodeStyle, Node, Action onActionClick)`, and the new one only differs by an optional trailing title. I also need to confirm that the original `onClick:` call and the new one produce the same `Header`. That includes the null title, which becomes `customTitle: null`.

Edge cases. `ViewAsync` calls `GetFolderPath` with only a folder UID. The forwarder's `toRootFolderUID = default` has to give the same result as the API's own default, so I should compare the two. Name lookup is another risk. The file's namespace is `Mosaik.Components.Nodes`, and a type called `Folder` or `Files` declared in that namespace or in an enclosing one would probably win over a file-level alias, so I need to check that both names resolve where I expect. Other files in the same change also touch preview checks and tab selection. Those are separate from this file, but they must still compile alongside it.

A test should pin down a few things. The path given to breadcrumbs and the navigator must still run from the root to the initial folder, with the initial folder last, because `Last()` relies on that. Both `GetFolderPath` call forms, with and without a root UID, must return what the API returns. The local-computer open action must still call `TryOpenLocalFolder` with the node's UID. Finally, clicking the compact header must run the same action as before.